The character selection screen does not show what its buy actions cost. The level-up buy button for a parameter and the unlock-for-gold button should each show the price on a secondary label, so players know what they are paying before they click.

Today the menu test only drives the character selection screen. It opens the Parameters tab, checks the parameter name and current value, switches to the second survivor, and clicks btnUnlockForGold to confirm the unlock request is sent with forGold true. Nothing tells the player the gold cost of either the level-up buy button or the unlock button. The prices probably already live in the profile or config data, but they are never bound to the buttons' secondLabel elements.

The UI code that fills these buttons needs to write the cost into secondLabel, for levelUpBtn_buy under Parametrs and for btnUnlockForGold, and the unlock price has to refresh when the selected survivor changes. The test should pin down the expected values: "500" for levelling up the first parameter at value 1, and "100" for unlocking survivor 2. I check the unlock label after selecting survivor 2 and before clicking, so I am testing the price shown for that specific character.